The Interpolate Contours wizard does not line up with the surface types that the layer finder reports. When the map holds only a TIN built by our own tools, that layer should appear in the wizard's layer list. Choosing it should give contour lines at the base and interval typed into their boxes, and the contour layer should be added to the map. Today the wizard tests layer types against its own hard-coded type names. The layer either goes unlisted or falls through to no surface at all, so this basic workflow fails for users.

The form talks to LayerFinder in three places using plain string literals. It asks ET_GfenlaNiaLayers for the "TIN" kind to fill the combo box. It then switches on the result of ET_SurfaceLayerType with Case "TIN", "point" and "GRID" twice: once when validating the selection and setting pGeoDS, and again in the routine that calls InterpolateContoursEsriTin, InterpolateContoursETTin or the raster path. If the strings LayerFinder uses for these kinds differ from these literals, the list comes up empty or wrong. The Select Case then matches nothing, no engine call runs, and no contours appear, even when the base and interval boxes are filled correctly.

Rather than retype literals or add a local mapping table, I want the form to use the same shared global type values that the rest of the code base uses for surface kinds. That way there is one source of truth, and the dialog cannot drift again. The global names I need are gETOverviewBreakType for the listing filter, and gETBreakDelineateType, gETTINBREAKAREA and gETPointType for the Esri TIN, ET TIN (feature layer) and raster branches. Those names are unclear next to the branches they guard. Before relying on them, I need to confirm what each one holds and that it equals what ET_SurfaceLayerType returns for the matching layer kind. A mismatch would send a raster down the TIN path or the reverse.

Both Select Case blocks must use the same values in the same branch order. Otherwise validation could accept a layer that the interpolation step then ignores. If a layer's type matches none of the cases, pGeoDS probably stays unset, so I should check how that is handled. The "no TIN or GRID layers" message when sLayers is Nothing stays as it is. Other wizards that filter or switch on these same literal names probably have the same problem and deserve a look.

A test should build a plane TIN with our own tools and open the dialog in TIN mode. It should assert that the combo box lists exactly that layer, select it, and set base 0.1 and interval 0.25 with an output shapefile. After Finish, the ET_Contour heights, rounded to nine places, should be 0.1, 0.35, 0.6 and 0.85, and the map should gain the output layer for a count of two.